On the upgrade screen, the secondary "next upgrade" slider (slider_d) for the engine shows the wrong fill, and it appears or hides at the wrong times. This happens because it mixes up engine and transmission progress. The engine preview should reflect engine upgrade progress so players see accurate information.

In this block, upgradeValue2 is computed from currEngineIndex, but the show condition and sliderValue2 use currTransmissionIndex. Meanwhile the guard against running past the list checks currEngineIndex against EngineCurrentItems.Count-1. So the preview's fill ratio, currTransmissionIndex + 2 over a denominator based on the engine index, tracks the wrong upgrade. It also shows or hides based on transmission state. The indices look swapped, probably from copying the transmission block. The fix is to swap them back: the remaining-range denominator uses currTransmissionIndex, and the comparison and numerator use currEngineIndex.

I'm keeping the fix minimal rather than restructuring, because the rest of the block, including the green_mark texture and the z-offset, is fine. Edge cases to check: upgradeValue2 can be zero or negative near the end of the list. The <= guard should prevent division trouble there, but that's worth verifying. A test should pin down that with differing engine and transmission indices, slider_d.sliderValue equals (currEngineIndex+2)/(totalItems-currTransmissionIndex-2) when shown.